In the checker rules, the unique-value helpers are typed to take a plain `ITable`, but their parameters are still named as if they were feature classes: `pFeatureClass` in `GetValueCount` and `featureClass` in `GetUniqueValues`. The XML doc comment on `GetUniqueValues` also says `featureClass`. Anyone reading or calling these methods can wrongly assume they need spatial data. The names and docs should describe a generic table, with behaviour left exactly as it is. A sibling rule class with the same helpers should match.

`GetValueCount` builds an `IQueryFilter` from the value and the field type. It may AND that filter with the table's where clause, then returns `RowCount` on the passed `ITable`. `GetUniqueValues` opens a cursor with `Search`. It passes null when the where clause is empty and the filter otherwise. It sets `count` from `RowCount(queryFilter)` and feeds the cursor into `IDataStatistics`. Nothing in either method uses feature-class members, so `pFeatureClass` and `featureClass` are simply inaccurate names left over from an earlier view of what these methods handle.

I am renaming them to `pTable` and `table`. I keep the existing `p` prefix in the private method so it still fits the local naming style. Changing the declared type or adding an overload would be the wrong direction, because `ITable` is already the correct abstraction. I also update the `<param>` tag on `GetUniqueValues` so the documentation matches. Every use inside the two method bodies has to follow the rename, including both `Search` branches and both `RowCount` calls. The other checker rule class defines the same two methods with the same old names, so I apply the same rename there for consistency.

C# allows named arguments, so any caller that wrote `featureClass:` against the public `GetUniqueValues` would break. That call-site pattern still needs a search across the project. Behaviour does not change. Existing tests on unique-value extraction and counts should pass untouched, and a compile of the whole solution confirms the rename is complete.